The social-deduction tests start their own lobby on the fixed default port and send players through a separate static helper on the arena tests that runs the shared player binary. That helper never deletes the temporary PlayerPrefs directory it makes. The fixed port can clash with anything else listening there, and the lobby-and-player setup now exists twice. The social tests should use the same isolated, free-port lobby and player setup as the arena tests. They must still be able to give the game servers their settings and to reach each player's process while a match runs.

Today `ArenaTests` has two ways to start things. The nested `Lobby` picks a free port and copies the player into a temp directory. It rewrites the copy's `LobbyClientSettings.asset.json` from `:5080` to that port and starts the ArenaLobby stub against the copy. Its `Player` and `Start` methods launch players from that copy. Separately, a static `ArenaTests.Player` launches `UnityPlayer.dll` straight from `AppContext.BaseDirectory`, so those players follow the unmodified settings and talk to port 5080. Only that static path can hand the `Process` back through an `out` parameter. It also never deletes its prefs directory. The social tests rely on that static path and start their own lobby with `ACTOR_SOCIAL_CONFIG` and the fixture and summary directories set in its environment.

The social tests need two things the `Lobby` class cannot give yet. The first is a lobby started with extra environment variables, which it passes on to the game servers it launches. The second is the player processes, so the `meanwhile` callback can act on them during a match. So I give the `Lobby` constructor an optional dictionary, defaulting to null so existing `new Lobby()` callers stay as they are. I copy its entries into the `ProcessStartInfo` environment before starting the stub. The null case just iterates an empty dictionary.

For the processes, I add `out Process` overloads of `Player` and `Start` on `Lobby`. The existing signatures become thin forwards that discard the process. Overload resolution stays unambiguous, because the `out` argument can only bind to the new overloads and the old ones keep their `params string[]` tails. One detail: an `out` parameter cannot be captured by the lambda passed to `Task.Run`. So I assign the started process to a local, and the lambda reads the local while the caller still receives it through `player`. The existing prefs cleanup in `Lobby.Start` stays, so players started this way no longer leak temp directories as the static helper did.

Once `Lobby` covers everything, I can delete the static `ArenaTests.Player` instead of keeping two copies of the player launch. I also have to widen `Lobby` to `internal` so the social tests can reach it. It is currently nested as private inside the public `ArenaTests`.

Other code has to follow. The social tests drop their hard-coded `Api` constant and their `Output` helper and build the lobby through the new constructor. They read `lobbyId` from the lobby's room endpoint to name the fixture file. They start players through the lobby instance. I still need to search for any other callers of the static `ArenaTests.Player`, because removing it breaks them. Each one has to move to a `Lobby` instance, which also moves it off port 5080.

The existing social match tests are the real check. They should pass unchanged on a free port. The seed fixture has to be picked up by the game server, and the summary has to land in the settings directory, which proves the environment passed to the lobby reaches the game server. The reconnect-style tests that use `meanwhile` prove the `out` process is the live player. The arena tests that call `Lobby.Player` without a process should behave exactly as before. It would also be worth confirming that no prefs directories are left behind after a social match.